The upload settings object in the split-and-upload routine is held in a variable called `a`. The name says nothing about what it holds, and it is used far from where it is created: it is built from the username, password and video info, handed by reference to the On_Split_Completed handler, copied into each part's upload item, and finally used to run the upload. A reader has to trace all of this to understand it. I want the variable to have a descriptive name, and the nearby comment to read naturally, with no change in behaviour.

Right now the routine declares `VideoUploadEX a = null` and then assigns a new instance to it on a separate line. It fills in UserName, Password, Title, Tags, Description, Category, Privacy and Filename from the stored credentials and `m_videoInfo`. It passes `a` by reference to `On_Split_Completed` along with `bCancel`, so the handler can adjust or replace the settings. Later, for each output file, it builds an `objPart` whose fields are copied from `a`, with Filename set to that file. It adds each part to `uploadfilelist` and calls `a.Upload(uploadfilelist)`. The single-letter name makes every one of those steps harder to follow, and the comment "so that a's one run uploads every part once" reads as if "a" were an article.

I'll rename it to `videoUploadSettings`, because that is its job. It carries the settings every part inherits, and it is also the object that performs the upload. While I'm at it, I'll fold the null declaration and the `new VideoUploadEX()` into one line. The null assignment is immediately overwritten, so it adds nothing. I'm not going to restructure further, for example by splitting the settings carrier from the uploader or by removing the by-reference handoff. The event signature passes it by `ref`, so subscribers rely on that shape, and changing it would go well beyond a readability fix.

Every use must follow the rename: the property assignments, the `ref` argument to `On_Split_Completed`, the seven field copies into `objPart`, and the final `Upload` call. I'll rewrite the comment above `objPart` so it names the variable in a way that reads as a sentence. Whether or not the argument is passed by `ref`, the parameter name in the handler signature is independent of the local name. Subscribers elsewhere should be unaffected, though a quick search for other references is worthwhile. I also need to check that the later use of the variable still compiles within the same scope as the declaration. That holds if the rename is applied consistently.

Behaviour should be identical, so testing only needs to confirm that. Run a split with a subscriber that leaves the settings alone, and check that each queued part carries the original title, tags, description, category and privacy, with its own filename. Also check that a subscriber who replaces or edits the object through the `ref` parameter still has those edits show up in every part, and that setting `bCancel` still returns before anything is queued.